The collection-count validation messages are swapped. The message for exceeding a maximum says "no mínimo", and the message for falling below a minimum says "no máximo". Users see a wrong, misleading message. Each message should state the limit that was actually broken.

Right now GetMaxInvalid returns "'{0}' deve possuir no mínimo '{1}' item(s)." and GetMinInvalid returns the "no máximo" text. Doc comments on both methods note the mismatch, and the one on GetMaxInvalid says to leave the text alone unless callers change. So the cause is just that the two strings are attached to the wrong method names. The other option the comments hint at is swapping which method callers use. That would keep the confusing names and push the mistake out to every call site. I'd rather make each name match its text and delete the stale comments.

Before swapping, I need to look at the callers of GetMaxInvalid and GetMinInvalid. Any caller that calls Min for a max check to get the right wording would flip to the wrong message after the fix. A test should call each method with a sample count and check that the max message contains "no máximo" and the min message contains "no mínimo", with the count and the {PropertyName} placeholder in place.